When an Infinity run ends, the Rogue finish code reaches for the normal level result panel and its three star objects. The Infinity result panel is a different panel that shows a total score and no stars, so the run should end on that panel cleanly.

Right now QuestData_GameFinishInfo_Rogue instantiates GameFinish_Prefab and calls GetComponent<QuestData_GameFinishPanel>() on it. It then sets QuestScore, QuestCost, BaseValue and FinalBonas, and deactivates Star_1, Star_2 and Star_3. The Infinity result prefab is probably built around its own Rogue panel component, which reports the total score and then the buttons. If so, looking up the normal panel type would return null and the star calls would fail. The fix is to fetch QuestData_GameFinishPanel_Rogue and keep the same four assignments.

The star hiding has to go. That panel has no stars, and a score-only screen has nothing to hide. I don't want to add placeholder stars just to keep those calls working. The Rogue panel type needs to expose those four fields, so I still need to confirm that.

A test should pin down that ending an Infinity run finds the panel component and gets the score values onto it.